When the docking manager is attached to an MDI client and later torn down or switched to another dock control, the MDI client's window styles are not reliably restored. Switching from one dock control to another saves the already-altered style as the "original". Tearing down leaves the border styles in their changed state and keeps a VisibleChanged subscription alive. Separately, when the visualizer has a background image, the MDI client paints its own background image instead of the visualizer's. The MDI client should get back its exact original styles, release all its event hooks, and show the visualizer's image.

Today Register overwrites origLong with the current GWL_EXSTYLE every time it attaches a dock control. On the first attach that is the true original. But if a second, different dock control is registered while the first is active, the client edge has already been stripped, so the "original" becomes the modified style. old_value (the GWL_STYLE) is only captured inside the branch where WS_EX_CLIENTEDGE is present, and it is read after the ex-style change. So it is missing whenever the edge is absent, and it is not recaptured on later registrations, where the edge is already stripped. I want to remember the previous dockCtl and capture both styles only when that previous value is null, meaning the styles have not been touched yet. The alternative is a separate "saved" flag. Keying off the prior dockCtl needs no new state, because dockCtl being non-null already means we have modified the window.

Destroy has two problems. It clears m_ctl before calling Register(null), and Register only touches the window when m_ctl is non-null. So the saved styles are never written back, as the existing comment admits. It also leaves VisibleChanged hooked and relies on the handler's null check. I'll unhook VisibleChanged alongside the other events and move Register(null) ahead of clearing m_ctl. The reset path should then restore the styles while the handle is still reachable. I still need to confirm that the null branch of Register actually writes origLong and old_value back. I also need to check that it copes with ReleaseHandle having already run, since Destroy calls that first. Register reads m_ctl.Handle, so if the control is already disposed that could probably recreate or fail. That needs a look.

In the paint path, the condition checks dockCtl.Visualizer.BackgroundImage but draws m_ctl.BackgroundImage. That draws nothing useful, or the wrong image, when only the visualizer has one. Drawing the visualizer's image matches the test.

Tests should pin several things. After Register(A), Register(B), Register(null), GWL_EXSTYLE and GWL_STYLE must equal their values before the first attach, both when the client edge started present and when it started absent. Destroy must restore those styles. After Destroy, raising VisibleChanged must not reach the handler. Painting with a visualizer background image set and no control image must draw the visualizer's image.